In the bug report upload path of MainWindow, the temporary zip path is held in a variable named `tmp`. The name says nothing about what the file is for. Renaming it to describe its role as the zip being uploaded would make the block easier to read, with no change in behavior.

When BugReportConfig.Enabled is true, the code builds a path in the temp directory named "allelin-report-" plus the report id plus ".zip". It zips the report there with BugReportBundle.Zip and passes the same path to BugReportBundle.UploadAsync. The finally block then deletes it, ignoring an IOException. The variable is called `tmp`, which only says where the file lives, not what it is. In a method that also handles a mailto fallback, a generic name makes it harder to tell which file is which. I'm renaming it to `uploadZip`, which names both the format and the purpose.

This is a pure rename. Every use sits in this one block: the declaration, the Zip call, the UploadAsync call and the File.Delete in finally. All of them change together, so nothing else needs editing. The path string, the user agent text and the try/finally structure stay exactly as they are. No new test is needed. Any existing test of the upload-then-delete flow should still pass unchanged.